Several test classes each carry their own way of waiting for a background loop or timer to reach a state. DeviceManagerTests has a private WaitFor, DcSupplyTests a private Until, and CameraTests an inline retry loop. They differ in interval and in how they fail. Tests should share one waiting helper so the timeout and failure behaviour are the same everywhere.

In DeviceManagerTests, WaitFor polls every 50 ms until the condition holds or a 5-second deadline passes on DateTime.UtcNow. It then asserts the condition once more, so a timeout shows up only as a bare false assertion. DcSupplyTests has an Until that uses a Stopwatch, polls every 20 ms, and fails inside the loop with "timed out". CameraTests loops up to 100 times at 50 ms and then asserts. All three do the same job in different ways. The wall-clock deadline in WaitFor is also weaker than a monotonic stopwatch.

I'll move the DcSupplyTests variant into a shared internal static helper in the test project and call it Poll.Until. It already uses a Stopwatch and gives a clear message, so I keep it rather than WaitFor. DeviceManagerTests' two heartbeat waits for the camera going Offline and coming back Online will call Poll.Until. I'll delete WaitFor, and the other two files switch over too. The timeout stays at 5 s, which the heartbeat's one-second period fits within. The assertions that follow each wait on row.Status and AreAllRequiredDevicesOnline stay as they are. The behaviour under test doesn't change, so these existing tests should still pass.